When reserved buildings arrive in the PvP supply popup, it shows itself and its reserved-buildings message even when none of those buildings are displayable. The result is an empty list under a misleading message. The popup should appear only when there is at least one displayable building to list.

Right now, when the view model is not yet showing, it sets shouldShow to true and fills message with the PVP_SUPPLY_RESERVED_BUILDINGS_MESSAGE string before it builds m_buildings. The list comes from m_user.reservedBuildings filtered by displayable. The view is therefore committed to showing before anyone knows whether the filtered list has any entries. If every reserved building is non-displayable, the user still gets the popup with nothing in it.

I'll build the filtered list first and then set shouldShow from whether m_buildings.Count is greater than zero. The message is set only in that case, and becomes empty otherwise so stale text can't linger. SetDirty still runs either way so the view refreshes. I prefer this to pre-checking reservedBuildings.Count, because that count includes non-displayable entries and would reproduce the bug. A test should give only non-displayable reserved buildings and expect shouldShow false with an empty message. A second case with a mix should show the popup and list only the displayable buildings.